The safe stop position function element has tests for placement and plausibility, but nothing covers how the V2 business-logic and slope adapters drive the block's pins and derived values. There is no check that the stop 1 and stop 2 input selections switch the right input pins, that the stop 2 reset and inhibit-motion-flags options activate their pins, that validation reports the missing reset, or that the ramp step width follows the slope speed and time. A regression in any of these would pass unnoticed.

At present the test class places V1 and V2 blocks through the Place helper and checks plausibility messages, such as V1 reporting a steeper later slope and V2 a torque delay below the brake delay. The V2 wiring from UI parameters to pins has no coverage. By my reading of V2 the pins work like this: stop 1 uses inputs 1 and 2, stop 2 uses 3 and 4, the stop 2 reset uses input 7, and the inhibit motion flags reaction uses input 8. I want a test that drives the real adapters, SafeStopBLV2 and SafeStopSlopeV2 over an ExtendedMotionUiParameterAdapter, against the block's FunctionBlockInOutputs. A stubbed test would only check its own stubs.

The test places a V2 block and sets SafeStop1Inputs to 0 and SafeStop2Inputs to 2. It asserts that inputs 1 to 4 read false, false, true, true. With stop 2 in use and no reset yet, I expect CheckUiParameterValid on the block description to return exactly one message, presumably the missing reset, though I still need to confirm which rule produces it. After Stop2Reset and InputInhibitMotionFlagsReaction are turned on, pins 7 and 8 should be activated and validation should return nothing. That pins down both the pin mapping and the validation turning clean.

For slopes I set SlopeCount to 1, NormalizedSpeed on slope 0 to 500 and SlopeTime1 to 250. StopRampStepWidth[0] should then equal 500 * 65536 / 250, which is integer division. Every adapter is created in a using block so their event subscriptions are released. No production code needs to change.